When a leave is migrated for an employee with no leave balance row for that leave year, the balance row is created from the yearly limit but the leave itself is never recorded, and no result message comes back. The leave should be assigned and deducted from the new balance, exactly like an employee who already has a balance.

Inside the per-employee loop, the code first checks for a balance row for the leave type and year. If there is none, it reads an opening balance into strOpBalanceLeaves, inserts it into EmployeesLeavesBalance, increments intCount and stops there. Everything else sits in the else branch: CheckEmployeeLeaveEntry, reading LeaveBalance, assigning the leave, and building strResult, including the "No more leaves are available" message. So a first migrated leave in a new year creates only the balance. The entry is silently dropped and strResult comes back empty for that employee.

I will drop the else so that, after creating a missing balance, the code falls through to the normal check-and-assign path. I am not copying the assignment code into the first branch, because that would duplicate logic that has to stay in step. Since intCount indexes EmployeeCodes, the increment inside the creation branch also has to go. Otherwise an employee who needs a new balance would advance it twice and shift every later code. The test should migrate one leave for an employee with no balance on a leave type with a yearly limit of 12. It should check that the success message names that employee's code, that exactly one leave entry exists, and that the balance for 2036 ends at 11.